Fetching the free app list through WebHelper.quickRequest does not work today in two cases. A post built from a request bean never sends the bean's fields. The string overload breaks when it reflects over the string, because it also picks up the string's indexer. Both paths should reach the server and return the free app list.

In the post branch of the bean overload, the code builds the HTTPRequest from urlstring first. Only afterwards does it loop over the fields and append name=value& to the local urlstring, so those pairs never reach the request. Appending to the URL before building the request would turn the post into a get-style query. It makes more sense to add each field as a form field with request.AddField, converting the value with + string.Empty so that a null becomes an empty string. The string overload calls GetProperties on the string's type, and that returns the Chars indexer. Reading that indexer without an index argument would probably throw. I will filter to properties whose GetIndexParameters is empty, which leaves Length, and update the doc comment to match.

A test should send a FreeAppBean by post and ExtConfig.FREEBUCKET through the string overload with a get, against WebConfig.getFreeUserApp.rooturl. It should wait on FrameLoop.RunUntil and assert that each call returns exactly one entry with cid "10001".